The electronic-payroll document result cannot carry a real document identifier, because its Id holds only a true/false value. Its payroll lines are held as untyped objects, so the payroll transform cannot read each line's concept, value, hours or contract data without casting and guessing.

Today DocumentForElectronicPayRollResult declares Id as a bool, which cannot hold a document key. ItnomiForElectronicPayRollResults is a List<object>, so anything that fills or reads it gets no typing. The transform needs the concept class, subclass and type codes, value, percentage and hours, novelty dates, and contract data such as working-shift hours and basic salary from each settled th.itnomi line. So I am making Id an int and typing the list with a dedicated line result that carries those fields. A dictionary or a dynamic object would keep the collection loose, and the transform would then depend on key strings matching.

The list still starts empty, so documents with no lines behave as before. Porcentaje and the novelty dates are nullable because not every line has them. The query that fills these lines and the transform that reads them probably need updating for the typed list and the int Id, and they still need a look. A test should map a sample document and check that Id comes through as its integer key and that a line's codes, value and shift hours reach the transform unchanged.